The cell-streaming code in WorldGen is harder to read than it should be. It parses a y value out of every key on each pass and never uses it. Loop and local names carry odd numeric suffixes. The freshly spawned cell is cast and then looked up again as a component. I want this tidied with no change to which cells are spawned or removed.

In the removal pass, every key in m_cellMap goes through Int32.Parse on the text after its 'y', but yCell is never read. Removal depends only on comparing the cell's transform.position.y against cameraUpLineDepth. So the parse is wasted work on every pass. It could also throw on a key whose suffix isn't numeric. If a key had no 'y', IndexOf returns -1 and the whole key would be parsed. I'm dropping it outright rather than keeping it for later use. The second loop over removingCellKeys is a sibling scope of the first, so it can reuse the name key instead of key1 without a clash. The gather-then-start-coroutine order stays as it is, since the comment explains why.

At spawn time, Instantiate(c, …) is probably already returning a TerrainGenerationCell because c is presumably typed that way. If so, the explicit cast is redundant, and so is GetComponent<TerrainGenerationCell>() on the result. I'll store cellObject directly in m_cellMap. I still need to confirm c's declared type. If it were a plain GameObject, dropping the cast would not compile. A check should confirm that cells still spawn at currentCellX/currentCellY times cellSize, parented to this transform, and that cells above the camera line are still removed exactly once.